When the active trace changes while a menu is subscribed, unsubscribing detaches its handlers from the new active trace rather than from the trace they were attached to. The earlier trace keeps its handlers, so a trace the menu no longer shows can still push updates into it, such as changing its format selection. Unsubscribing should always detach from the trace that was actually subscribed.

Right now ActiveTrace always returns CurrentApp.TraceCollection.ActiveTrace. SubscribeEvents records subscribedTrace, but the menu code that attaches and detaches GraphTypeEvent and ViewTraceModeChangeEvent goes through ActiveTrace. When ActiveChannelOrTraceChanged fires, it calls SubscribeEvents(false) after the active trace has already moved. The -= calls then run against the new trace, and the old trace keeps its handlers. The comment in the menu's unsubscribe code already admits this.

The fix is to have ActiveTrace return subscribedTrace while subscribed and fall back to the live active trace otherwise. That fixes every caller at once and leaves each menu's unsubscribe code as it is. The other option was to make every menu use subscribedTrace directly, which touches more places and is easier to get wrong. There is a catch: SubscribeEvents assigns subscribedTrace from ActiveTrace, and the change handler compares subscribedTrace == ActiveTrace. Once the property returns the cached trace, both of these would read the cached value. The assignment would store a stale trace, and the comparison would always be true, so a trace change would be ignored. Both need to read CurrentApp.TraceCollection.ActiveTrace directly. The stale comment in the menu also needs rewriting.

A test should switch the active trace, then change GraphType on Tr1, the trace the menu showed earlier, and assert that the menu's format selection is unchanged.